The comparison report view misbehaves when records are selected again. Three things go wrong. When a legacy-coded record is selected, the after and failed sections still show tables from the previously selected record. When the same tables are redrawn, the mass column is unit-converted a second time, so the values drift with each redraw. And when the before grids have different heights, the after section can overlap the taller ones. The report should show only the current record's data, show correct mass values however often it is drawn, and keep the sections from overlapping.

There are three separate faults. In the legacy-code branch, only beforeTables is rebuilt via ReportBuilder2.BuildTablesFromQuery, and the comment says the after and failed dictionaries keep their previous contents. So a prior selection's data leaks into the new view. I'll reset afterTables and failedTables to fresh empty SortedDictionary instances there. Second, the rendering loop converts the column resolved by StringTable.Resolve(1213) in place with MassUnit.Convert on every pass. Because the DataTable objects persist between redraws, the values compound. Rather than cloning tables or storing raw values separately, I'll track the tables already converted in a HashSet<DataTable>. HashSet.Add returns false for a table already present, so its result tells me whether to convert this pass. The set holds references to old tables; that's probably acceptable, but it does grow as new tables are built.

Third, bottom is taken from whichever before grid came last, on the assumption that they all sit at y = 160. The height still varies per grid, so a shorter last grid puts the after section too high. Taking Math.Max across the loop fixes this, provided bottom starts at zero or less before the loop, which I still need to check. Tests should cover three cases. A legacy selection after a known-code selection should leave the after and failed sections empty. Drawing twice should give the same mass values as drawing once. With before grids of unequal height, the after section should begin below the tallest one.